The table-rendering code in the report generator has a local variable with a misspelled, doubled-letter name, `cellpaddingg`. It holds the optional table-level cellpadding attribute. The name reads like a typo and makes the padding logic harder to follow. It should be renamed to a clear name that follows the usual casing convention. The generated HTML must stay exactly the same.

Right now the section-rendering code declares `cellpaddingg` as an empty string. It sets it to a `cellpadding="…"` attribute only when `CellPadding` equals both `CellPaddingHorizontal` and `CellPaddingVertical`. It then concatenates the variable into the opening `<table>` tag. When the three values differ the variable stays empty, and the comment says per-cell CSS padding is used in that case. The only problem is the name. The trailing double "g" looks like a typo and breaks the camelCase used elsewhere, such as `mySectionData` and `sortable`. I'll rename it to `cellPadding`. This is a local variable, so the only places to update are its declaration, its assignment and its use in the `sb.Append` that builds the table tag. Nothing outside this method can refer to it.

The string literal `cellpadding=\"` and the condition stay exactly as they are, so the output is identical. That covers both the case where the three values are equal and the case where they differ. A sample file gets a similar tidy-up, dropping two redundant `(int)` casts. A test should compare the rendered HTML for both padding cases before and after the rename and expect byte-for-byte equality.